In the shop's pack panel, the daily-gem reward row shows the wrong icon. When a pack grants daily gems, its reward line should show the gem-style cash icon instead of the generic cash one, so players can see at a glance what they receive.

When `_shopScript_DailyGem.Gem` is above zero, the code turns on the next `packageRewardList` entry. It fills the entry's description from a locale key made of `_packScript.InName` and the slot number, with the gem amount as the parameter. The icon comes from `rewardSpriteList.GetSprite((int)GDE_RewardType.Cash)`, so the daily-gem line gets the plain cash sprite. The reward type is the only thing wrong. The fix is to look the sprite up by a gem-specific reward type, `CashGem`, instead of `Cash`.

I use the existing sprite lookup keyed by reward type and don't hard-code a sprite reference, so the icon stays driven by data. The enum value, and a sprite registered at its integer index in `rewardSpriteList`, probably come from the other files in this change. That index still needs checking, because a missing entry would give a null or wrong sprite. Other places that show daily gems may also use `Cash` and should get the same look. A test or manual check should confirm that a pack with a positive daily gem amount shows the gem icon, and that packs with zero gems don't show that row at all.